When a bank booking is matched to an expected booking and both carry an expected counter-booking, the import merges the two counter-bookings. The code names them only "1" and "2", so a reader cannot tell which one survives and which one is deleted. That invites mistakes such as copying data in the wrong direction or deleting the wrong record. The variables should be named so the direction of the merge is obvious: the expected booking's counter-booking receives the data, and the bank booking's counter-booking supplies it and is then removed. Behaviour must stay exactly the same.

In the branch where both `IstGegenbuchungErwartet(buchung)` and `IstGegenbuchungErwartet(erwartete)` hold, the method takes `erwartete.GegenBuchung` into `gegenbuchung1` and `buchung.GegenBuchung` into `gegenbuchung2`. It then fills gaps in the first from the second. `KennzeichnungID` is copied when it is null or 0. All five `KategorieID` values are taken over when their sum is zero. `MWSTSatz` is copied when the target's is 0 and the source's is above 0. Notiz, the SEPA reference fields, BuchNummer, KontoauszugNr and Verwendungszweck are copied when the target's value is null or empty, and `TextSchluessel` carries `TSErgaenzung` along with it. After that, every `DokumentZuordnung` of the second is reassigned to the first, duplicates are eliminated, `AnzahlDokumente` is recomputed, and `erwartete.changed` is set. Finally the second's `GegenBuchungID` is cleared and it is deleted through the repository.

The logic is fine. The trouble is that "1" and "2" carry no meaning. The one thing that matters when reading this block is the direction of the merge. Only the comment above `gegenbuchung2` says it belongs to the bank booking and gets deleted. Everywhere else a reader has to scroll back to the assignments to know whether `gegenbuchung1.Notiz = gegenbuchung2.Notiz` overwrites the surviving record or the doomed one. I want names that say where each record comes from: the expected side and the bank side. Then each line reads correctly on its own.

I keep this to a pure rename. The code invites a larger refactor, because the "fill empty fields from the other booking" pattern is long and repetitive, and the `IstGegenbuchungReal` branch that follows probably does similar work that could share a helper. But the existing comment already notes that a fuller consolidation was judged too much effort. Mixing a structural change into a readability fix would make the behaviour much harder to verify. A rename can be checked by eye and by the compiler. I leave both comments in place: the one on the bank counter-booking and the one about unlinking before deletion. They still describe the code accurately.

There are a few edge cases for a rename like this. Every occurrence must be replaced. A leftover `gegenbuchung1` or `gegenbuchung2` would no longer compile inside this block, because the old locals no longer exist. The bigger risk is a collision: C# forbids a nested local from reusing a name already declared in an enclosing scope of the method. So I still need to check that `gegenbuchungErwartet` and `gegenbuchungBank` are not already used elsewhere in the enclosing method. I also need to keep the mapping exact: the `erwartete` side is the target and the `buchung` side is the source and the deleted record. Swapping them during the edit would silently invert the merge, and it would still compile.

Nothing outside this block needs to change. The variables are local to this `else if` branch, and no other file is involved. Conditions, comparisons and the order of operations all stay identical. That includes clearing `GegenBuchungID` before `Delete`, and recomputing `AnzahlDokumente` after duplicates are removed.

Because behaviour must not change, the existing tests for matching should pass unchanged. If this branch lacks coverage, a useful test would set up an expected booking and a bank booking that both have expected counter-bookings. It should then assert four things. The expected side's counter-booking survives and takes over only fields that were empty, null or zero. The bank side's documents end up attached to it, without duplicates and with a correct count. The bank side's counter-booking is unlinked and deleted. That test guards the merge direction the new names are meant to make obvious.